Saving the battle formation layout reads per-character state that no longer reflects reality. The loop collects characters by a battle-selection flag and takes hero id, gid, grid and blood from separately kept selection and position records. These drift from the character's actual identity, placement and health. The saved layout should describe the player's own characters as they really stand: their ids, their current cell on the battle grid, and their real remaining health. It must keep the same record order so it can still be read back.

Right now the layout builder walks logicObjList, pulls CharacterDataComp, and includes a character only when isSelectedOnBattle is set. It then copies ids out of selectCharacterIDs and grid/blood out of warriorPosition. Those are cached copies, so a character that moves or takes damage can be saved with stale values. A character can also be the player's without that flag being set, so it gets left out. The component already carries the authoritative data. IsMyCharacter says whose character it is, index holds uId and gId, rect holds the placed cell, and the Warrior holds live health. So I read from those instead of keeping the caches in sync. The grid value becomes rect.y * DataSysBattleGrid.MAX_X_NUM + rect.x. Blood becomes Warrior.HpPercent scaled to an int out of 100. When no Warrior exists yet, I default to 100 so an unspawned character counts as full health. The comment requires the heroId, gid, grid, blood order to match ParseDataToFormationList, and warriors keep the gid, grid, blood triple. I keep both orders exactly.

The grid occupancy check elsewhere reads isDead the same stale way. It needs the same treatment: a null Warrior counts as not dead. The other readers of the old fields still need a look. A test should save and re-parse a layout with a moved, damaged hero and a warrior that has no Warrior. It should check cell indices, the truncated health percentage, the 100 default, and that non-player characters are excluded.